The risk settings page never loads the user's risk configuration from the data core, and it never hears about later changes to it. The method meant to ask for that configuration catches errors but does nothing else, so the per-account risk settings show only defaults or stale values. Once the user is logged in, the page should fetch the stored user configuration and keep it current when it changes elsewhere. Risk limits that do not match the server are misleading to traders.

Right now the query routine in RiskSetting has an empty try block. No quote API connection is made, nothing listens for OnUserConfigUpdate, and nothing sends SubUserConfig or QueryUserConfig. The queryUserConfig_ready flag and list_subUserConfig_funCode already exist but are not used on this path. Other managers in the project create their own wrapper API and connect it with the TCHostAddress permanent data and MainContent.TCSystemName. I'll follow that pattern, but I'll reuse MainContent.QuoteAPI when it is already set rather than always making a new instance. That way RiskSetting shares one quote connection instead of opening another.

The flow is staged. The first call makes sure the API exists, attaches QuoteAPI_OnUserConfigUpdate once (a new userConfigHooked flag stops double subscription), and returns. The comment records that the data core's DCORE.LOGIN.STATUS report brings us back here. Later calls return quietly until queryUserConfig_ready is true. I still need to check where that flag gets set. After that, function code 2 is subscribed only once, tracked in list_subUserConfig_funCode, and QueryUserConfig is sent on every ready call, so a re-login refreshes the data. Both actions are logged with LogStatus, so I need `using static I4Framework.Define` here, the same as the other files.

One risk is that the null check on MainContent.QuoteAPI can race if two threads call this together. That needs a look, but it is probably rare. Tests should cover four cases. The first call hooks the event and does not query. Repeated calls never add the handler or the subscription twice. Nothing is queried while the ready flag is false. Each ready call issues exactly one QueryUserConfig.